Code that asks the user something through TVMessageDialog has no short way to do it. It has to pass a default button every time, and it cannot say whether the message is an information or a question. Calls that give only the text, icon and buttons should work, as should calls that also give the kind of message. The first button should be the default.

TVMessageDialog already offers MessageDlg with message, icon, buttons and an explicit MessageBoxDefaultButton, and it falls back to TVMessageForm.ShowQuestion. The newer callers in the EEL and report screens probably want to call it with just the text, icon and buttons, or with a marker for the dialog's heading. There is no such overload today, so those calls cannot be written.

I add a three-argument overload that forwards to the existing one with Button1. That keeps a single place that decides how the dialog is shown. For the heading I add a small sealed class, MessageDlgType, with static readonly Information and Question instances, rather than an enum. Callers then pass named objects, and the class can gain data later. The four-argument overload with a type also forwards with Button1. The type does not change the heading or the result yet, and wiring it through still needs doing. A test should check that both new overloads return the same result as the existing call with Button1. It should also check that the type overload and the default-button overload do not clash when a call is resolved.